The pause/resume test on a.bin is timing-sensitive. At 1 MiB/s, a 4 MiB file gives little room for the test to pause while the download is still partial, hold for two seconds, and then check the state. a.bin should be 8 MiB so the pause reliably lands mid-transfer, and every test that checks a.bin's bytes should agree on the new size.

Right now this test pauses row 1 and reads the partial length. It sleeps 2000 ms, asserts the length has not moved, and requires the partial size to fall between 1 and 4194303. After resume it expects a "206 a.bin bytes partial-4194303" line in the stub log and compares the file with Harness.Served(11, 4194304). With one MiB per second and two downloads at a time, a 4 MiB file leaves only a few seconds before it finishes. A slow start or a late click can let it complete before the pause, and then the partial-range check fails. Doubling a.bin to 8 MiB widens that window without touching the timing logic.

Everything tied to the size moves together. That means the summary comment, the upper bound of 8388607, the expected Range tail in the stub log, and Served(11, 8388608). The other tests that verify a.bin's content need the same 8388608 value. The fixture or stub that actually serves a.bin probably needs a look so it produces 8 MiB for id 11. The launch test waits longer overall because of this. It should now key off a.bin appearing, and its completion checks should come from the stub log instead of file existence.